After a guest picks a mode on the lock screen, the lock window is meant to stay up until the switch is actually done and then unlock. Today the poll decides "done" using launch-monitor timing and a verification check. When the window is hidden, the poll just stops and closes the mode dialog, which is easy to get wrong. I want the switch to count as over once the apps are where the chosen mode says, or once the wait runs out. The lock window should then finish its own unlock, with a log line saying which of the two happened.

Right now the half-second poll in ChooseLockScreenMode does three things. It bails out if the lock window is no longer visible, closing _modeDialog without setting _modeDialogProceeding. Otherwise it asks GuestSwitchRules.Done, passing the launch monitor's LastStateChangedUtc, the elapsed wait, and whether _appMode is in force and verified against the simulator snapshot. On success it sets _modeDialogProceeding and closes the dialog so that close reads as a completion. This ties completion to the dialog and to the launch monitor's state stamp rather than to the apps themselves. It also spreads the completion logic across two close paths that differ only by a flag.

I want the poll to ask a single question: are the apps settled where the mode says? I'll wrap that in a ModeSwitchSettled helper and pass the result, together with waited.Elapsed, to AppModeRules.LockScreenSwitchOver, which decides whether the switch is over or has timed out. Once it's over, I stop the poll, log whether the apps are where the mode says (using AppModeRules.NameOf(mode) and the seconds waited) or whether we're unlocking anyway, and call window.CompleteModeSwitch so the lock window owns its unlock. I'm dropping the hidden-window branch. The existing Closed handler already stops the poll, and the header comment has to change to describe "settled or wait ran out, then the lock window finishes its unlock."

Other pieces still need a look. The lock window needs CompleteModeSwitch, and the _modeDialog / _modeDialogProceeding handling elsewhere may now be dead. The MainWindow wiring has moved to ChooseLockScreenMode and OnLockWindowClosed. Tests should pin LockScreenSwitchOver in three cases: not settled and under the limit keeps waiting, settled ends the switch right away, and an exceeded wait ends it even when not settled.